The turbidity daily-report graph class is only a placeholder. Its graph bitmap is never created, and its 1-minute and 10-minute slot-time lookups always return DateTime.MinValue. As a result the turbidity daily report cannot draw its graph or label time slots. It needs a real drawing surface and correct slot times.

ReportGraphDK is currently an empty stub. GraphBitmap is a settable property that nobody initialises, so drawing code that takes _reportGraph.GraphBitmap would receive null. GetBaseTime01 and GetBaseTime10 both return DateTime.MinValue whatever index they are given. The sibling classes for pH and for both measurements are being filled in the same way, and BasePrintEnzan now has a graph bottom at 251 and the maintenance band at 254. I'll make GraphBitmap get-only and initialise it to a 721×259 bitmap. That gives 720 two-minute columns plus an edge column, with room below the plot for the maintenance strip.

For the time helpers I'll return DateTime.Today plus index minutes, and plus index×10 minutes. Only the hour and minute matter, so anchoring on today is enough. The date part is ignored, and there is no need to pass a report date in. Index 1439 should give 23:59, and GetBaseTime10(143) should give 23:50. A test should check those values and the bitmap's size. Callers that assigned GraphBitmap will need a look, because the setter goes away.